The order handling page needs to show the product an order was booked against. Right now the vacation product business class can only update a product's attention count. It cannot fetch a product's base information by its code. Callers building the order view need that lookup to fill in product details.

Today this business facade has one method, updateProductAttention, and it just hands off to ProductManagementService. The new order management view model carries a ProductModel of type HotInformationModel next to the order, travellers, remarks and records. Whatever assembles that model needs a way to turn a product code into a populated HotInformationModel. The natural place is this facade, which follows the same thin delegation pattern. It takes a HotInformationModel carrying the code, fills it in, and returns it.

I keep the pattern: construct ProductManagementService and forward to its GetProductBaseInfoByCode. That service method probably still needs writing or checking. I also add GetInfoByCode as an alias that forwards to the same lookup, since another caller probably uses that shorter name. I need the Vacation model namespace import. A test should confirm that an existing code comes back populated. It should also pin down what an unknown code returns, probably null or an empty model, depending on the service.